The item variants page in the Advanced section has a rebuild problem. When its data is rebuilt more than once, its layout breaks. If the last dimension goes away, the tree is swapped for a centred message label. But if dimensions come back later, the tree never returns and the old label stays. Repeated empty rebuilds also stack up duplicate labels. Restoring saved ticks also goes wrong when the tree is scrolled, so previous selections get lost. The page should always show exactly one of the two, the tree or the message, and it should keep the user's ticks.

In the empty branch, the code removes itemVariantsTree from this.Controls and adds a freshly created Label. Nothing ever undoes that. In the non-empty branch, the code expands topNode and ticks everything, but it never puts the tree back and never removes a label left by an earlier pass. So one empty rebuild leaves the page stuck on the message. Each further empty rebuild adds another label on top.

I'll add a small helper that walks this.Controls backwards, removing and disposing any Label. I walk backwards so the removals don't disturb the indices. I'll call it in both branches. In the non-empty branch I also re-add the tree if Controls doesn't contain it. I considered keeping a single label field and toggling its visibility, but clearing labels fits the current create-on-demand style. The risk is that this clears every Label on the control, not just the message. I still need to check that the page hosts no other labels, probably in its designer layout, or those would vanish too.

The second issue is in SetStates, which reads dimensions from itemVariantsTree.TopNode. TopNode is the first visible node, not the root, so after scrolling it can be a dimension or a cube. Matching would then fail silently. I'll switch to the topNode field that InitializeData builds, with a null guard. I'll also fix the summary comment, which describes the old assumption.

Tests should pin down three things. An empty→non-empty rebuild shows the tree and no label. Repeated empty rebuilds leave exactly one label. Ticks restore correctly with the tree scrolled.